The window class that drives our menus is hard to read in places. Local variables and parameters have unclear names like `uIWindowButton`, `component`, `list` and `val`. There are redundant explicit `(bool)` casts on Unity object references, an `(object)` cast inside a `Debug.Log` call, and a negated equality check where a plain inequality would do. Please tidy the button focus, last-button, popup-mode and popup-showing code so the intent is obvious to whoever touches it next. Runtime behaviour must stay exactly the same, because these paths control menu focus and modal popups.

The code I'm cleaning up covers several related paths. `FocusOnButton` and `FocusOnButtonStatic` select a `Selectable`, fetch its `UIWindowButton`, force it selected and update the description. `UpdateDescription` looks up `languageKey + "_desc"` either in `languageSectionForce` or in the owning window's section. `SetLastButton` records the last button only when it is truthy. `SetPopup` toggles the fader and the canvas group's interactability. `ShowPopup` and `ShowPopupSlider` build a string array with an empty first entry, set `UIPage_Info` state and call `PopupScene`, which clears `PostPopupAction` and loads the popup scene additively. The logic is fine. It is just harder to read than it should be.

The problem is naming and noise, not correctness. The same concept, the `UIWindowButton` being acted on, appears as `uIWindowButton` in some methods and `component` in another, and the meaning of those names is unclear. I'll call it `windowButton` everywhere, which `UpdateDescription` already does. The list passed to `UIPage_Info.PopupInfo` becomes `popupInfo`, so it is obvious where it ends up. `SetPopup`'s `val` becomes `popup`, to match `isPopup`.

For the casts, I'm choosing to drop them rather than rewrite the checks as `!= null`. `(bool)fader`, `(bool)canvasGroup`, `(bool)previousWindow` and `(bool)uIWindowButton` all call Unity's implicit bool conversion on `UnityEngine.Object`. `if (fader)` calls exactly the same operator, including its handling of destroyed objects. Switching to `!= null` would also go through Unity's overloaded equality, but it would be a wider edit with no benefit. The explicit `!= null` checks that are already in `FocusOnButton` and `FocusOnButtonStatic` stay as they are. `Debug.Log((object)"openScene ")` already resolves to the object overload, so the cast adds nothing. `!(windowButton.languageSectionForce == "")` turns into `windowButton.languageSectionForce != ""`. For strings, `!=` is defined as the negation of `==`, so a null `languageSectionForce` takes the same branch before and after.

On edge cases: the early return in both popup methods when `UIPage_Info.HasPopup` is set must stay. The leading empty entry that shifts `txt[0]` to index 1 must stay too, as the summary comment says. The order in `PopupScene` matters as well. `PostPopupAction` is cleared first, then the last button is recorded, then `lastOpened` is set, and only then does the scene load. I'm not reordering anything there. `SetLastButton` must still ignore a null or destroyed button, so the previous `lastButton` survives.

Renaming locals is purely internal. Renaming parameters on public methods like `ShowPopup`, `ShowPopupSlider`, `PopupScene`, `SetLastButton` and the internal `SetPopup` can affect callers that use named arguments. No other file is being touched, so probably nothing passes `uIWindowButton:` or `val:` by name, but I still need to search the project to confirm it still compiles. Positional callers are unaffected. Inspector-wired UnityEvents bind by method signature, not parameter name, so those should keep working.

Tests should lock in that behaviour does not change. `ShowPopup` should produce a `PopupInfo` whose first element is empty, with the supplied texts following in order. It should set `HasPopup` and do nothing when a popup is already open. `ShowPopupSlider` should behave the same way. `SetPopup(true)` should activate the fader and make the canvas group interactable, and `SetPopup(false)` should do the opposite, with missing references tolerated. `SetLastButton` should keep the old value when given null. The description lookup should use `languageSectionForce` when it is non-empty and the window's section otherwise.